The boundary-condition and load classes name the same coordinate-system ideas in many different ways: Structure, GCS and Cartesian all mean the global axes, Vector and VectorProjection mean linearly varying fields, and other classes use ReferencedIn1D/2D/3D, ReferencedInFunction or BC-suffixed inclined modes. This is confusing in the code and in the summaries users see. Each concept should have one name (Global, GlobalConstant, Local, GlobalLinear, LocalLinear, InclinedPlane, InclinedLine), used the same way everywhere. The summary text and solver commands must stay as they are for each case.

This class checks CoordinateSystem in two places. The summary property builds "X=…, Y=…, Z=…" text when the system is Global, Structure, Local or Projection. When the system is Vector or VectorProjection, it lists only the active axes, because those values vary over the geometry. The command writer treats VectorProjection and Vector as the vector systems. For those it writes one command per axis, each with its own constant and coefficients, and a VALUE X 1.0 selector. In three places, probably one per kind of topological object, it also writes REF_V1_VECTOR, but only when SpaceType is Atena3D and the system is VectorProjection.

The enum is being narrowed to one set of names, so the old members this class uses are going away. I map them by meaning. Structure is the global frame, so it becomes Global. Vector, a linear field in global axes, becomes GlobalLinear. VectorProjection, a linear field tied to a reference vector, becomes LocalLinear. The validation rules in the other file already pair GlobalLinear with LocalLinear for the coefficient checks, and LocalLinear is the only linear mode listed for Surface3D. That fits LocalLinear being the one that needs REF_V1_VECTOR in 3D. The Structure case folds into the Global comparison in the summary condition.

I could keep the old names as aliases with the same underlying values. I'd rather not. Two names for one value is exactly the confusion this work is meant to end, and leftover aliases would let new code keep using the old words. A full rename also makes the compiler find every place I miss.

Edge cases. All three REF_V1_VECTOR branches must move together; if one still points at a different member, 3D output for that object type silently loses its reference vector. In 2D, LocalLinear must still write no reference vector. Comments nearby still say "VectorProjection" and should be reworded so they don't point readers at a member that no longer exists. Outside this class, I still need to check how CoordinateSystem is saved in project files. If it is stored as an integer and the members get new values, older projects could load with the wrong system. The ToString-based summaries in the rotation-constraint class will also show the new names to users.

Tests should pin the generated command text for each system. GlobalLinear gets one command per active axis with no REF_V1_VECTOR. LocalLinear gets REF_V1_VECTOR in Atena3D and none in 2D. Global and Local keep the X=/Y=/Z= summary. GlobalLinear and LocalLinear list only the active axes. A test that round-trips a saved project would also catch any change in stored enum values.